The generated NSX Policy cmdlets, including Invoke-OrgsOrgIdProjectsProjectIdInfrapatchOpsGlobalConfig, use the wrong class for the "Invoke" verb constant in their Cmdlet attribute. The module should build cleanly, and every Invoke-* cmdlet should keep its current name and confirmation behaviour.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfrapatchOpsGlobalConfig takes its verb from VerbsCommon.Invoke. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle. VerbsCommon holds verbs like Get, Set and New, so the attribute probably does not resolve to a valid constant, and the project cannot compile. The same pattern shows up across many sibling cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap, so this looks like a generator-wide slip rather than a one-off.

The fix is to reference VerbsLifecycle.Invoke. I prefer that over a literal "Invoke" string because it keeps the attribute tied to PowerShell's approved-verb list. The verb text stays the same, so cmdlet names, SupportsShouldProcess, ConfirmImpact.High and OutputType do not change for callers. I still need to search the whole project for any remaining VerbsCommon.Invoke, including files under #if blocks such as NSX_QUALALIA. A test should check that the module builds, that each affected cmdlet's VerbName is "Invoke", and that the exported command names are unchanged.